The `#region` labels in the main form of the DbToCode namespace carry English glosses in parentheses after the Chinese names, for example "主窗体 (Build, start and CI)". Several glosses don't match what the region holds. The main-form fields and the options handler have nothing to do with CI or batch output. Please make the region labels plain and accurate again so that code folding and navigation show names that truthfully describe each section.

Each region in this part of the form is labelled in Chinese with an English note added in parentheses. Some notes are harmless translations, such as "Connect and browse", "Query analyzer" and "Code generator". Others describe the wrong thing. The 主窗体 region holds the `setting` field and the `SqlConnection` connect field, and it is labelled "Build, start and CI". The 系统设置 region only forwards `mItem_Sys_Set_Click` to `mnuCode_option_Click`, yet it says "Options and batch output". A reader who folds the file ends up trusting these misleading labels.

I considered rewording each gloss, but I'm going to drop all of them and keep only the Chinese names. Those names already match the surrounding Chinese XML comments and the rest of the region naming in the file, such as the region ending at line 1077. Fixing only the wrong ones would leave a mixed style. The change touches only the `#region` lines. The matching `#endregion` lines take no label, so nothing there needs to change, and no code inside the regions changes either, so behaviour stays the same. There's nothing useful to test beyond checking that the project still builds. I should still look at whether other regions in the file, outside these hunks, carry similar parenthesised glosses, so the result stays consistent.